Two things are wrong in the tower floor. First, a colour flip crystal board can start locked: when the scramble happens to leave every crystal the same colour, one more press breaks the pattern, but the crystals stay disabled and cannot be tapped. Every flip board should start unsolved and fully tappable, whatever the random seed. Second, the floor 13 fight test kills the foes by calling their hit code directly, so it never checks the real play path. The test should win the fight the way a player does: walk by tapping the ground, tap foes as spawners produce them, and see the enemy count fill before the portal opens.

Setup in CrystalPuzzle scrambles a flip board with random presses. It then calls UpdateDone, and if that reports the board done, it presses once more with FlipColors(-1). UpdateDone does more than report. When the board looks solved it also puts the lock on the switches. So in the unlucky case the extra press makes the board unsolved again, but every SwitchController still has disabled set. The player faces a board they cannot touch. The fix goes in that same branch: after the corrective press, clear disabled on every switch. I'd rather not change UpdateDone itself, because the lock is correct when the player really solves the board. Only this setup path needs to undo it.

To pin that down I want a test that builds many boards under fixed seeds. It calls Random.InitState for seeds 0 to 49, creates a CrystalPuzzle in Mode.Flip on Map1 of a real tower floor, and asserts two things: IsDone is false, and no crystal switch is disabled. Between seeds it destroys the crystals and steps a frame, so the next board's switches are not mixed with the old ones. Fifty seeds should probably hit the uniform case at least once. Even if it doesn't, the test still states the intended behaviour for every start.

The fight test on floor 13 has a weaker spot. Right now it loops reloading TowerFloor until Puzzle.curr is an EnemyPuzzle, then calls TakeHit with a huge attack on every EnemyController. That skips movement, targeting and spawning entirely. I want it to behave like a player. The scene table's markers for each map get spawnType=Limited and spawnLimit=25, so the Enemies spawners keep producing foes up to a limit. The reload loop also waits until the three spawners under Enemies exist and are all in the Normal state, and it gets 40 tries instead of 20 because that condition is stricter. The player gets a huge maxHealth and health, and huge damage on each attack, so the run doesn't depend on balance.

Then, for up to 600 steps until Maps/Map1/ExitPortal appears, the test does one of two things and waits half a second. If a foe is near and not already the target, it clicks the foe. If no foe is found, it taps the Terrain at the first spawner's position so the player walks over. That needs two pieces of support outside this test. Host's click has to accept a point in the form "@x,y,z" and land the tap there instead of at the object's origin. The Terrain in the battle scenes needs a Collider so the physics raycast hits the ground.

After the loop, two checks show the spawners really did the work. The first is that EnemyManager.totalCount is above 3, meaning more foes than spawners. The second is that the HUD progress text reads "Enemies N/N", which means the count was filled. I give the portal walk a 10 second wait instead of 5 for margin.

The final check also changes. Asserting that the next puzzle is not an EnemyPuzzle is fragile, since the second platform could well be another fight. The point is only that a new puzzle took over. So I keep a reference to the fight puzzle and assert NotSame against Puzzle.curr after the warp. The player must also end up at Map2's End_0, and Map1 must be gone.